When the server announces a shutdown and later calls it off, the client still treats the server as shutting down. Play Now keeps refusing to join a table until the next login or init. After a cancelled shutdown, players should be able to join again right away.

In OnServerShutdownStateChanged I read packet.shutdown into isShuttingDown, but I never use it. The handler writes 1 to the "IsServerShuttingDown" PlayerPref on every SM_SET_SHUTDOWN_STATE. Only SM_INIT clears it. So an announcement with shutdown false still marks the server as going down, and whatever reads that pref keeps blocking Play Now. That is probably the "we are performing server update" error path. The fix is to write 1 or 0 from isShuttingDown. SM_INIT can still clear it as well. I'd rather not add a separate "cancel" packet or handler, since the packet already carries the state.

The notification popup still shows no matter which value arrives. That is arguably wrong for a cancel, but I leave it for now. The test should announce shutdown, confirm joining is refused, then call AnnounceShutdown(false). It should wait for the pref to become 0, then press Play Now, close the Facebook popup, and check that a table gets created.